The fiscal position returned by PeriodCalculator.GetFiscalPosition reuses a struct with layout-style field names (Left, Top, Right, Bottom) to carry year, month, half and quarter. Callers have to remember this mapping, which makes the period code hard to read and easy to misuse. The fields should be named for what they hold.

Right now Margins exposes Left, Top, Right and Bottom. Only a comment next to GetFiscalPosition says what they mean: Left is the fiscal year, Top the month (0–11), Right the half and Bottom the quarter. In the Kakeibo code that computes day, month and year ranges, the call GetMonthStart(period.Left, period.Top) tells the reader nothing about its arguments. I'm renaming the fields to Year, Month, Half and Quarter. That keeps the struct and its layout, so there is no behaviour change. The alternative of adding a new type would force every signature to change for no gain.

Every reader of the old fields has to be updated. That covers the month and year start computations here, the assignments inside GetFiscalPosition, the comment, and the PeriodCalculator tests. Other users of Margins elsewhere in the project probably need the same rename, and I'll search for any that remain. The tests should still pin the same values, for example 2027-02-10 with YearStartMonth 3 giving year 2026, month 1, quarter 3 and half 1, now read through the new names.